The landing-matrix lookups in this utility class use an explicit cast to object for their null checks, which is redundant noise. Simplify these checks, as part of the wider cleanup of such casts across the elevator component, without changing what gets loaded.

In both schedule loops, the code looks up a matrix with DefaultLandingMatrixObject.FindDefaultLandingMatrixObject(scheduleMap.LandingMatrixID). It checks the result with (object)Lmobj != null and a non-null LandingMatrixValues before it assigns LandingMatrixValues to floorDataByteArr and loops over 32 entries. A comment above the first check says the cast forces a reference null check and so bypasses any overloaded equality operator. The same kind of redundant cast is being removed from the sibling files, so I am writing plain Lmobj != null here.

Before relying on that, I need to confirm that the matrix type does not define an operator == that treats some non-null instances as equal to null. If it does, the plain comparison could skip matrices that the old check accepted. That comment probably needs rewording too. A test should pin down that a found matrix with values is still assigned to floorDataByteArr, and that a null result or null LandingMatrixValues skips the assignment.